When my own garden scene opens, it sets up only the natural objects. It does this against island data that is never loaded at that point. The grid, islands, garden items with their flower beds, and visitor handling never appear, and the patrol button does nothing. Entering the scene should fully lay out the garden and make patrol usable.

Right now `EndOfReady` in this brain starts by fetching the garden natural objects. It passes them to `naturalObjectGroupController.Initialize` together with `userIslandList`, but nothing here fills that list first, so it is probably null or stale. The grid field is never prepared either. The other brains are gaining an `InitGridField()` call at the very top of their `EndOfReady`, and this one should match. Grid setup has to happen before anything is placed on it.

So the order is: init the grid, then load islands, gardens and the flower bed map from `UserDataManager`. After that, initialize `islandBaseParent`, then `gardenGroupController` using the overload that takes the flower bed map, and only then the natural objects, which depend on the island list. `KadanManager` gets the `visitorGroupController`. The patrol button puts `fsm` into busy and calls `RandomVisit`. It must return to idle on both the error and success callbacks, or the scene stays stuck busy. A test should check that islands, gardens and natural objects all appear on entry, and that a failed patrol leaves the FSM idle.